The response-parsing class has small bits of clutter: a stray extra semicolon in the computed CRC getter and a temporary string that only exists to be returned. They should be tidied without changing behaviour, matching similar cleanup elsewhere in the project.

In this file, ComputedCRC runs CRC8.ComputeChecksum over RawBytes up to CRCIndex. Its return statement ends with a doubled semicolon, which is an empty statement after the return. It compiles, but it looks like a slip. The string property that decodes Data also stores Encoding.ASCII.GetString(Data) in a local only to return it on the next line. I want to drop the extra semicolon and return the decoded string directly. The early return of null when DataLength is zero stays exactly as it is.

Both are cosmetic, so results must not change: the CRC is over the same bytes, and the ASCII decode is the same call on the same buffer. I am doing the same kind of inlining in the other classes in this pass, so I leave the rest of this file alone. An existing parse test should still pass. It should check that CRCOK holds on a valid frame and that an empty payload still gives null.